When the Tagebuch (diary) page is reopened on a later start, its project comes back from settings. Its year view then does not show the diary's own entries, so what the user sees for the year no longer matches the diary. After a restore, the year view should show the restored entries again.

TagebuchViewModel gets its Project back by deserializing the stored JSON into an AbscheiderProject with JsonConvert and assigning it directly. Nothing runs on the project after that. Uebrpreufungen comes back from the JSON, but UebrpreufungenYear is probably a derived view built by setupValues. It is then either empty or holds separate copies rather than the diary's own Uebrpreufungen objects. My fix is to call Project.setupValues() right after the deserialize, inside the existing try, so a bad payload still falls into the catch. Attaching JSON hooks to the model is the other route, but that would spread the wiring across the model. I should still check that setupValues is idempotent and doesn't reset user data.

The test creates a Core, adds a date through AddDateCommand, and calls saveOnClosing. It then gets a fresh TagebuchViewModel and asserts with Assert.Same that Uebrpreufungen[0] and UebrpreufungenYear[0] are the same object. Equal content is not enough; the test has to pin down reference identity.